For rigid bodies rotated about more than one axis, the bone-local matrix does not undo the body's initial placement. Bodies then end up in the wrong place relative to their bones. The bone-local matrix should be the exact inverse of the body's initial transform for any combination of angles.

Right now `BoneLocalPosition` is a translation by the negated `Position`, multiplied by `RotationYawPitchRoll(-Angular.Y, -Angular.X, -Angular.Z)`. Negating each angle only inverts a single-axis rotation. The yaw-pitch-roll composition applies its three rotations in a fixed order, and a true inverse has to apply them in reverse order. So once two or more angles are non-zero, the result is a different rotation, and the body drifts when the bone-local matrix is combined with the initial transform. That transform is probably built from the forward rotation plus the translation.

I'll build the forward rotation from the original angles and take `Matrix.Invert` of it. That is exact for every angle combination and reads plainly as the inverse. A transpose would also work for a pure rotation, and I could write out the three rotations in reverse order by hand. But both are easier to get subtly wrong than an explicit invert.

The translation part stays as it is.

A test should multiply `BoneLocalPosition` by `InitialTransformMatrix` and check that the product is the identity within rounding. The test model's rigid body probably needs non-zero angles on several axes for this to catch the bug, so that still needs a look.